The test fixtures for sales and sale items have to spell out every non-null column: discounts, surcharges, totals, statuses, the seller and the branch. These are values the tests never check, so each new test that inserts a sale or formula row has to repeat long, fragile INSERT statements. The test database should behave like the real one and fill those columns with the schema's own defaults. Fixtures should then state only the keys and dates a test actually cares about, which keeps tests short and focused.

Right now the Venda constant inserts into data.venda with eighteen columns. Only numerovenda (@p0), codigocliente, dt_alter (@p1) and the emission and creation dates (@p2) matter to the tests. The rest are zeros and fixed codes such as codigofilial 1 and codigovendedor 4. ItemVenda does the same for data.itemvenda with its percentages, quantity and values. A neighbouring test writes formulavenda and itemformulavenda rows just as verbosely. The cause is that the test schema declares these columns NOT NULL without defaults, so every insert has to supply them.

I want the test schema to carry the same defaults the production database has. The fixtures can then shrink to the identifying columns. For Venda that is the number, the client and the three dates. For ItemVenda it is the sequence, the sale, the group, the product and dt_creation. The formula inserts can drop dt_creation and take no parameter at all, which only works if dt_creation has a default there too. I need to check that the schema script gives a default to every column I stop supplying. Otherwise the inserts fail with not-null violations. Filling in more literals in a shared helper would only move the clutter around.

The tests must keep passing with the slimmer inserts. Any test that reads a value from these rows, such as valorliquidovenda 50, probably relies on the old literal and needs checking, because the default may differ. The product sync test should also assert that a product left without a description gets the schema's default text, "Sem data". That pins down that defaults reach the mapped objects, not just the inserts.